The DBME field checks look up DSME fields by opaque short names such as bjn, bjt, bju, bjv and bjm. These say nothing about which field is meant, and they are fragile. The wanted outcome is that every DSME field lookup in this check class uses the descriptive constant name of the field: BBNR_VU, PERSONENGRUPPE, ABGABEGRUND, STAATSANGEHOERIGKEITS_SC and VSTR. The same should hold across the related DBME checks, so the short aliases can be retired and the rules become readable and reviewable.

Right now the constructor fetches five fields from bausteinDSME, and only when that block is non-null. It stores them in feldDSMEbbnrvu, feldDSMEPersgr, feldDSMEGd, feldDSMESasc and feldDSMEVstr. The lookups go through the short FeldNameDSME names bjn, bjt, bju, bjv and bjm. In the enum, those names are only aliases that map straight onto BBNR_VU, PERSONENGRUPPE, ABGABEGRUND, STAATSANGEHOERIGKEITS_SC and VSTR. The alias list is also going away in the same effort, so code still using them would stop compiling. Switching each call to the real constant keeps behaviour identical and makes the intent plain.

The enum also offers GD and SC as aliases for ABGABEGRUND and STAATSANGEHOERIGKEITS_SC. I could use them, but they are still shorthand. I'd rather name the real constants, which matches what the sibling DBME checks are switching to. I'll keep the fully qualified global:: form this file already uses, so only the member names change. The null guard around bausteinDSME stays as it is. When the block is missing, the fields still stay null, and the isPruefbar gates later in the class keep handling that case.

Other checks in the same namespace also use the short names, both on FeldNameDSME and on BausteinName and FeldNameDBGB. Those need the same renaming, and I should search for any remaining uses before the aliases are removed. As a test, I'd run one record with a DSME block and one without. Both should produce the same errors as before, which confirms each lookup still resolves to the same field.